The chat window that opens a proposal's conversation does not build its own layout today, so it cannot show a usable screen when it opens. It should show a small header with the user avatar, a "Percakapan" caption and a bold label for the conversation type. A REFRESH button should sit at the top right, with the chat area filling the rest. The window should resize sensibly and open centred over its parent. Sending a message, formatting chat items, refreshing, loading and closing must all be hooked up, because operators rely on this window to talk to proposers.

Right now the form class already has the behaviour pieces. Its refresh logic ends by setting ButtonRefresh.Enabled back to true, and there are handlers for sending a message, formatting chat items, refreshing, loading and closing, plus a Dispose that releases components when it is non-null. What it lacks is the method that creates the controls, lays them out and attaches those handlers. The constructor probably calls InitializeComponent. Without it, either the class does not build or every control field is null the moment the form is shown. Either way the chat screen opened from the room list, with IdRoom, IdPic, RoomName and AvatarPic set, cannot work.

I will write InitializeComponent directly in this class, in the same designer style that the neighbouring forms DataPercakapan, DataOrganisasi and DataUsulan use. Those forms keep their layout code inside the single class rather than in a separate partial designer file, and matching them keeps the Views folder consistent. The method creates a Container for components and registers radThemeManager1 in it, so Dispose has something real to release and the theme manager is cleaned up with the form. It builds the RadChat as RadPercakapan, a PictureBox showing Resources.user, the caption label3, LabelJenis in bold dim grey, and an RjButton for refresh in steel blue with white text.

Layout matters for resizing. The chat control is anchored on all four sides so it grows with the window. The refresh button is anchored top and right so it stays in the corner. The header pieces stay at fixed positions on the left. The client size is 529 by 595, the minimize box is off, and the form starts centred on its parent, which fits a dialog opened with ShowDialog from the room list. LabelJenis gets no text here; probably it is filled at runtime from the room data, and I should confirm that the load path sets it. The picture box needs the ISupportInitialize BeginInit/EndInit pair, and the whole layout goes inside SuspendLayout and ResumeLayout, followed by PerformLayout because the labels auto-size.

Other things in the file need checking. The field declarations for components, RadPercakapan, pictureBox1, label3, LabelJenis, ButtonRefresh and radThemeManager1 must exist with matching types. The usings must cover the Telerik chat and theme types, System.ComponentModel, the RJControls namespace and Properties.Resources. The handler names RadChat_SendMessage, RadChat_ItemFormatting, ButtonRefresh_Click, Percakapan_Load and Percakapan_FormClosed must match the existing methods exactly.

A test should open the form with a room id and confirm that every control is created and that loading fills the chat. Sending a message should reach the send handler, and clicking REFRESH should run the refresh and re-enable the button afterwards. Resizing the window should keep the button pinned to the top right while the chat area stretches. Closing the dialog should dispose cleanly without throwing, and the caller then reloads the room list.